The tree-line converter names its locals control2 and flag, which say nothing about what they hold. Readers have to work out that one is the parent items control and the other marks the last child. Give them meaningful names without changing behaviour.

In Convert, the converter takes the TreeViewItem from values[2] and gets its parent through ItemsControl.ItemsControlFromItemContainer. It stores that parent in control2. When the parent is non-null, it sets flag to whether the item's index from ItemContainerGenerator.IndexFromContainer equals Items.Count - 1. That flag chooses the last-child layout of the Rectangle in values[3]. The comment already explains flag, but the name should carry that meaning itself. I'll rename control2 to itemsControl and flag to isLastChild.

This is a pure rename, so the null check, the index comparison and the rectangle branches keep exactly the same logic. I'm leaving num alone here. The same kind of cleanup is being done in other files, where num becomes count, paletteState or colorTheme, and key2 becomes annotationKey, so the naming should stay consistent across them. A test only needs to confirm that last and non-last children still get the same line geometry as before.